The reward popup can only show a gold amount today. It needs to take a second value so it can also show another kind of reward. Claims that grant only gold must keep compiling and keep showing just the gold they award.

After a successful claim, this handler sets UserContent.Detail.Money to reward.totalGold and fires HNBankOpenEvent so other views refresh the gold. It then calls PopRewardWindow001.Instance.SetRewardDetail with reward.rewardGold, shows the "你收到了金币x" message and stops listening. SetRewardDetail is changing to take a second argument, so this call and the similar one in the other claim handler, which passes recieveEvt.reward, stop compiling. This claim only grants gold, so I pass 0 for the new value. I still need to check that 0 means "nothing else" in the popup's new logic.

I could give the popup a default parameter or an overload and leave callers untouched. Passing the value explicitly at every call site makes each caller state what it grants, and it matches the other handler. I also import the HallEvent namespace here. A test should check that a gold-only claim shows the gold amount with nothing extra in the popup, and that Money is still set from totalGold rather than added to.